Some local variable names in AcadTaskDialogUtils are misleading. In ShowWarning the dialog itself is called `result`, and in the confirm helper the pressed button ID is called `b`. Rename them so each name says what it holds, with no change in behaviour, which keeps the dialog helpers easy to read.

In ShowWarning a TaskDialog is built and stored in a variable called `result`, then shown against either the AutoCAD main window handle or the parent's WindowInteropHelper handle. The name suggests a return value, but it holds the dialog. In the confirm method, the value Show returns is put in `b` and compared with OkButtonId. That single letter hides that it is the chosen button ID. I rename the first to `dialog` and the second to `result`. The second name now fits, because the value really is the dialog's outcome.

This is a pure rename. The title, icon, instruction, buttons, owner-handle choice and the "anything but OK means false" rule all stay the same. The same cleanup of vague names is going on in nearby views and services. There is no new behaviour to test. A build, plus a quick check that confirm still returns true only for OK, is enough.